When content is reset after an add action, the combo boxes for scroll speed, animation, media direction and media playback speed do not go back to their default choices. This affects the single screen and both dual screens. The text size, colours, content text and mute box do reset, but the drop-downs keep the previous selection or show nothing selected. Every reset should put each of these combo boxes on its intended default: speed on the second entry, and animation, direction and media speed on the first. That way new content always starts from the same clean settings.

In the reset branches for recordWhichAddBtn 0, 1 and 2, and again in the later block that handles 0 and the combined 1-or-2 case, each combo box is set with SelectedItem and given a plain integer: 1 for the speed boxes and 0 for the animated, direction and mSpeed boxes. A comment above the first occurrence already points out the problem. SelectedItem is matched against the objects in the list, so a boxed integer selects nothing unless the list really holds that number. The SelectedIndex calls in ShowContenTextView behave differently.

These combo boxes are almost certainly filled with ComboBoxItems or strings, not integers. The assignment therefore finds no match and the reset does not take effect. The other controls in the same blocks, the TextBoxes, button brushes, CheckBoxes and media lists, are set directly and do reset. That explains why only the drop-downs appear stuck. The integers 1 and 0 were clearly meant as positions, so the fix is to use SelectedIndex with the same numbers. I could instead look up the matching item and assign it to SelectedItem, but that would tie the code to the item type and content. It would also differ from how ShowContenTextView already works. Positional selection is the simplest way to state the intent, and it matches the existing code.

The same pattern appears elsewhere. The media-view setup for the single screen, dual screen 1 and dual screen 2 sets directionComboBox, mSpeedComboBox and their dual counterparts with SelectedItem = 0 too. Those need the same correction, or a freshly opened media view will keep the last direction and speed. I'll change every one of these to SelectedIndex and grep the rest of the project for other SelectedItem assignments that use numeric literals. The comment about SelectedItem only describes the broken behaviour, so it goes once the code is fixed. The comment about clearing the media list before setInitMediaItems stays, because that ordering still matters.

Edge cases: SelectedIndex throws or misbehaves if the index is outside the item count. Index 1 on the speed boxes assumes at least two entries, and I should confirm that in the XAML for all three speed combos. If a combo is filled in code after these resets run, SelectedIndex would also be lost, so I'll check that the items exist at reset time. Setting SelectedIndex will now actually raise SelectionChanged where it previously may not have. Any handlers on these combos could start running during reset, and I should check that they don't assume a fully built content object.

The combined branch for recordWhichAddBtn 1 or 2 resets both dual screens together and calls setInitMediaItems twice. I'm not changing that. I'm only replacing the selection calls so the behaviour is otherwise the same. Keeping the scope narrow avoids mixing a behaviour fix with restructuring.

A test should reset each panel (single, dual screen 1, dual screen 2, and the combined dual case) after first choosing non-default values in every combo. It should then assert that speed, dualSpeed and dualSpeed2 have SelectedIndex 1 and that the animated, direction and mSpeed combos have SelectedIndex 0. A second test should open the media view on each screen after changing direction and speed, and check that both return to index 0.